Two package tests in the DataProcess test suite are unreliable. The clone-and-edit test uses the same package as the synchronisation test, so files left behind by one run change what the other one sees. It also expects the wrong process status after a record is signed. The sync test takes its expected delete count from whatever happens to be in the local delete log, so it can pass no matter how many stale deletions pile up. I want each test to start from a known state and check exact counts, so a sync regression actually shows up.

Today both tests look up the package named "rec_jour_10_20240311093012". The first clones it, edits one record's title, signs and saves it, deletes it, and checks the delete log. The second clones the same package again, makes three local changes (one delete, one newer local edit, one backdated rec_stamp via ISource.Update), and then runs Synchron. Because they share a package, the local data file and delete log from one test can remain when the other runs. The sync test hides this. It reads the delete log's line count into a local and uses that as the expected Delete result, so any number of old entries still "match".

I'll move the clone/edit test to a separate package, "rec_diss_10_20240220160233", so it no longer touches the journal package. Its status assertion should look for zr_status = 2 after Sign().Save(), not 1, since a signed record should probably be in the second state. I still need to confirm that value against what Sign actually writes for this package type. For the sync test, I'll delete package.Storage.Data and package.Storage.Delete before cloning so the run starts clean. Then the expected outcome is exactly one delete, one push and one pull, with no clones.

I could instead keep the dynamic delete count and only clean up at the end of each test. But a cleanup at the end doesn't run when an assertion fails partway through, and a dynamic expectation still can't catch a sync that replays stale deletions. The assertions that follow stay as they are: the delete file must be gone after a successful sync, and a second Synchron must report all zeros. I should check that File.Delete on a path that isn't there doesn't throw, so a fresh sandbox still works, and that the diss package has at least one row to edit.